GameManager quietly swallows bad input: a purchase of an already-owned item returns with no signal, a null item passed to UnlockItem is ignored, and a null mask message is turned into an empty string. These hide caller mistakes. GameManager should stop masking them so misuse shows up where it happens.

Right now BuyItem returns early when item.IsOwned() is true, UnlockItem returns when the item is null or item.Get() is false, and Mask replaces a null message with string.Empty before calling MaskManager. Each guard hides a caller error instead of exposing it. A null item in UnlockItem ends as a silent no-op rather than an exception. An owned item sent to BuyItem disappears without onLackOfDP or any other callback, so the UI gets no feedback. I want GameManager to trust its inputs and let the callers own these checks. The other option, keeping the guards and adding logging, would still leave two places deciding ownership.

The risk is in BuyItem. Without the early return, an owned item goes on to the dekaPoint comparison and may be charged again. So the purchase callers, or the item's Get logic, must block re-buying, and I still need to check that they do. I also need to confirm that MaskManager.Mask handles a null message, or that no caller passes one. Tests should pin down three things: UnlockItem with null throws, buying an owned item is refused by the caller path, and a null mask message behaves as MaskManager defines it.